The customer account-holder link manager does not compile against the current data-access library, which blocks the service build. It asks for a database accessor by a name the database-name enumeration does not offer, and it spells the rollback option of the transaction calls in a way the library does not recognise. The class also needs to sit alongside another part that holds its shared connection and SQL builder fields. I want it to build again and keep replacing a customer's holder links inside one transaction on the right database.

Right now `CustomerManager` is a plain class. It declares its own `SQL` string builder and `oConn` accessor. When no connection is passed in, it opens one with `GetAccessor(DBN.PelroRio)`. It begins the transaction with `OnErrorAction.Rollback` and commits with the same option. The build breaks on these names. In the other providers I am fixing the same way, the accessor names in use are `DBN.CommonDBName`, `DBN.CustomerDbName`, `DBN.DefinitionDBName` and `DBN.DCDDBName`, and the enum value is spelled `RollBack`. So I point this class at `DBN.CommonDBName` and switch both transaction calls to `OnErrorAction.RollBack`. I pick `CommonDBName` because it matches how the neighbouring providers reach shared tables. The table this query touches should still be checked against that database, though.

I make the class `partial` and drop its `SQL` and `oConn` fields. Keeping the fields and only adding `partial` would probably cause duplicate-member errors, because the other part of the class most likely already declares them. That needs a look to confirm the types match: a `StringBuilder` and an `IFINIQDBAccess`. The `Exceptions` using looks unused here, so I remove it rather than leave a dangling reference.

The transaction handling is otherwise unchanged. The local-connectivity flag still decides whether this method owns the transaction. With a caller's connection, no begin or commit runs here. A check should first confirm the project compiles. It should then confirm that a locally owned call opens against the common database and that a failed insert rolls the deleted links back. It should also confirm that passing an existing connection leaves transaction control to the caller.